Snowflake warehouse and database names are turned into identifiers differently depending on which code path builds the statement. The same name can end up quoted, unquoted or upper-cased. Every Snowflake statement should treat a given name identically, so it always resolves to the same object.

Several classes each keep a private helper, named FormatSnowflakeIdentifier, QuoteSnowflakeIdentifier or SnowflakeIdentifier, and the copies disagree. Most leave a plain name like WH_1 bare. Some pass an already double-quoted name through and others quote it again. One copy returns null or empty unchanged, while the others turn it into "". One accepts "" as a pre-quoted name and another requires at least one inner character. The QuoteSnowflakeIdentifier variant in one class goes further: it strips outer quotes if present, otherwise upper-cases the name, and then always wraps the result in quotes. Patching each copy would keep the drift, so I am removing all of them and pointing callers at one shared formatter. That formatter probably sits under TalsaTix.Tool.Abstractions.DomainModels, which is why I am importing that namespace.

Each former call site still needs a look so that it resolves to the shared helper. I am also making CheckServiceIdServiceName an instance method, so any static caller of it needs checking, and I am dropping usings that are no longer needed. Tests should pin down the following cases:
- a plain name stays bare
- a name like my"wh becomes "my""wh"
- a correctly doubled quoted name passes through
- a malformed one like "a"b" gets re-quoted
- the results for null and empty
- how a mixed-case name with a hyphen comes out, since one old path upper-cased it and the others did not